When an officer opens one CPL applicant approval page and then opens another application in the same session, submitting the first form applies the decision to whichever application was opened last. It can advance the wrong workflow. A post with no matching page load fails with an unhandled error instead of a clean error page. Separately, the technical note an officer types at the second step is not saved; the values loaded with the page are stored instead. Posts that don't match the page should go to the error page and move neither workflow, and the typed technical note should be kept.

Each approval POST (ApprovalAct01 through ApprovalAct06 across the CPL applicant controllers) reads a CPLApprovalFormViewModel from TempData["approval_data"], which the matching GET stored. The workflow serial number and licence id deliberately come from there rather than from the posted form. But TempData is one slot per session. Opening a second application's approval page overwrites it, so a later post from the first tab acts on the second licence. When the slot is empty (a repost, or no prior GET), `result` is null and the code dereferences it and throws. In the step that updates t_trx_lic_technical_note, is_satisfied and technical_notes are copied from `result`, which is the note as loaded. The officer's posted input never reaches the database.

I want to keep TempData as the source of ids and the serial number, because the controllers' comments say why they do this. So I won't switch to trusting the posted model. Keying TempData per licence would also work, but it touches every GET and view. The smaller fix is a guard at the top of each POST. If `result` is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's, redirect to InternalError on the Error controller before anything runs. That covers the null case and the mismatch case the same way. The mismatched post does nothing, and since the TempData read consumes the slot, the second tab's post will probably also fail and need a fresh GET. That is acceptable. The guard assumes the posted model always binds a TrxLicenseViewModel, which the approval forms probably guarantee, but I should check that.

For the technical note, only the reviewer's input fields, is_satisfied and technical_notes, should come from `model`. The id, the licence link and the audit fields stay as they are. A null is_satisfied still becomes false. I'll also update the comments above most TempData reads so they describe the error-page behaviour instead of saying the code throws.

I'll pin this down with two tests. In the first, I start two WL06 workflows, GET ApprovalAct01 for the first and then for the second, and post the first's model with action_Y. The result should redirect to InternalError, and both workflows should still have ACT01 open. In the second, I seed an unsatisfied note reading "Logbook missing" and advance to the second step. Then I GET ApprovalAct02 and post a model that keeps the loaded licence and documents but carries is_satisfied true and "Logbook seen". The stored note should hold those values.